The comment explaining the slanted hit test for the tab-strip button has a first line that runs noticeably longer than the lines around it, which makes it awkward to read in narrow editors and side-by-side views. It should be rewrapped, with its meaning and behaviour unchanged.

In HitTest, the button first returns false when the base hit test fails or Owner.TabCount is not positive. It then computes inset from y, Bounds.Height and SlopeOffset.X, and rejects x values outside the slanted edge. The two-line comment above the inset calculation is accurate: inset is SlopeOffset.X at the top, falls to 0 at the bottom row, and the worked example gives height 29, row 14 and inset 4. The only problem is layout. The first comment line runs well past the width the neighbouring code keeps to.

I will keep the wording exactly as it is, including the worked example, and only move the line break so that "to 0" starts the second line. Rewriting or expanding the explanation is not needed, because the text is already correct. The code itself does not change, so the inset formula and the bounds check behave as before. No test is needed, and nothing else in the project depends on this comment.